The installer class is hard to read and maintain. In Uninstall, the addin folder and its per-version subfolders sit in variables whose names don't describe what they hold; one even suggests a roaming AppData path, which it isn't. Also, several XML-building regions all carry the same label, so the file can't be navigated by region. The ask is clearer naming with no change in behaviour.

Uninstall builds the path to Autodesk\Revit\Addins under CommonApplicationData. It stores that path in fold_xml and the Directory.Exists result in exists_and_searched. Then it loops over each subdirectory under a variable called roaming_appdata and deletes the myAddinDLL ".addin" file inside it. None of those names matches what the value is. Nothing is "searched" by the Exists check, and the loop variable is a Revit version folder under ProgramData, not roaming AppData. I'll rename them to addinFolder, exists and versionFolder. The path string, the Exists check, the try block and the File.Delete target stay exactly the same, so there is no behaviour change.

In the manifest-building part, the regions for root12 and root13 are both labelled setAddinAppFilter, the same as an earlier region. That makes them indistinguishable in the editor's outline. I'm relabelling them setAddinAppShowMiddle and setAddinAppShowAll. I'm inferring which application each block registers, so I'll confirm those labels against the class names those XElements carry before settling on them. Region names don't affect compilation. These are local variables, so no other file needs to change. A test, if any, should only confirm that uninstalling still removes the .addin file from every version subfolder when the Addins folder exists, and does nothing when it doesn't.